Several test classes each set up their own temporary XDG_DATA_HOME folder by hand, and they do it slightly differently: some create the folder up front, some don't, and some check that it exists before deleting it. The command-line tests should get their data folder from one shared setup, so every test starts from the same state and cleans up the same way.

PenCmdLineTests builds its own data folder as a random "pen-tests-" path under the temp directory. Its constructor points XDG_DATA_HOME at that path, and Dispose restores the old value and deletes the folder if it exists. The constructor never creates the folder, so StoredTask_KeepsPasswordsOnlyEncoded_AndAMissingFileGivesTheDefaults has to call Directory.CreateDirectory(dataHome) itself before writing task.xml. PenAppTests carries an almost identical copy, and the schedule-button test inlines a third one.

I'm deriving the class from the shared TempDataHome base. Its constructor creates the folder and sets the variable, and its Dispose restores the variable and deletes the folder unconditionally. That works here because the folder now always exists. With the base class, the local fields, constructor and Dispose go away, and so does the CreateDirectory call in the stored-task test. The test still combines dataHome with "task.xml", so the field has to be protected in the base.

The stored-task test should still pin two things: passwords end up in the file only in encoded form, and reading a missing file returns the defaults. It also has to keep passing now that the folder exists before the test body runs. The class keeps its [Collection("GUI")] attribute because XDG_DATA_HOME is process-wide, and these tests must not run in parallel.